The client code no longer compiles: DataReceivedEventArgs and SocketEventArgs are each declared twice in the same client namespace, once for the touch-blob path and once for the socket path, with different bases and members. Both sets of constructors and members are still in use, so both must keep working under one type each.

Here DataReceivedEventArgs derives from EventArgs. It holds a RawBlob collection and two counts, stored as given. SocketEventArgs holds a _socketNumber. The socket file declares the same two names: SocketEventArgs takes a Socket in its constructor, and DataReceivedEventArgs derives from SocketEventArgs and carries text plus a socket. Renaming one pair would ripple into every handler and delegate that names them. Instead I'll make every declaration partial so each pair merges into one type. C# requires all parts of a partial class that name a base class to agree on it. So this part of DataReceivedEventArgs has to derive from SocketEventArgs too, or name no base.

The only SocketEventArgs constructor I know of takes a Socket, so the RawBlob constructor must chain with base(null). Args built from touch blobs will therefore report a null socket, and any handler reading it needs checking. The merged parts must also not repeat a field or property name; _socketNumber and socket differ, but the rest still needs a look. A test should build both kinds of DataReceivedEventArgs and check that the values come back unchanged and that the blob one's socket is null.